Each test builds its own SSMS host, but window lookup and creation go through process-wide state that stays tied to the first host it meets. So the test base class has to re-point that state by hand after loading the add-in. Window handling should follow the host the add-in is loaded into, with no per-test workaround.

Today the test constructor creates a HostForm, loads the Connect add-in, and then assigns a fresh accessor to the static WindowHelper.WindowAccessor, built from SharedObjects.Host.DTE.Windows and its AddIn. That static is the hidden coupling. CommandManager.ShowWindow also builds its own accessor from Dte.Windows and Host.Instance.AddIn. I am moving window access onto the manager as an injected WindowAccessor property, which Connect sets when it creates the CommandManager. The implementation delegates to SqlSharp.Util.WindowHelper, which works on SSMS's ServiceCache.ExtensibilityModel and its first add-in, and it never reads Windows or AddIn.

With that in place, the assignment in the test setup has no purpose and probably no longer compiles. I drop it along with the EnvDTE80, AddIn.Common and VS.Extensions.Common usings. The assumption about the first add-in deserves a look when a host loads more than one. A test should open the same window entry twice in fresh hosts and check that the second call activates the existing window.